When a 16-bit unsigned integer TIFF is read through the integer-converting reader, values above 32767 come back as negative numbers. Unsigned 16-bit samples should keep their true range of 0 to 65535 when widened to int, so that large pixel values are not corrupted.

The reader accepts INT and UINT sample formats and picks a backing reader by bit depth. For 16-bit data it uses a TiffReader<short>, then copies each element of the _short buffer into the int array. Assigning a short to an int sign-extends, so a UINT sample such as 40000 is stored as its negative two's-complement value. The format is known in the constructor but is thrown away after the validity check, so the copy loop cannot tell signed data from unsigned.

I'll remember whether the format is UINT in a field, and in the copy loop cast to ushort before widening when it is set. That gives 0 to 65535 with no change to signed files. Switching the backing reader to a ushort type would be cleaner, but that reader may not exist, so the cast is smaller. The byte path probably needs a look too, for the opposite problem with signed 8-bit data. The 32-bit path has nothing to do: unsigned values above int's maximum cannot fit an int anyway. A test should read a UINT16 tile holding 65535 and 32768 and expect those exact values, plus a signed INT16 tile that keeps its negative values.